Checking whether a view exists does not work against a SQL Server connection, even though the same check works on SQLite. It should correctly report whether a view with the given name exists, so features that depend on views behave the same on both databases.

Right now, for a non-SQLite connection, the command text sent to the data adapter is "IF EXISTS(SELECT * FROM INFORMATION_SCHEMA.VIEWS WHERE TABLE_NAME = '...')" with nothing after it. An IF with no statement to run is not valid T-SQL. Even with a body added, an IF produces no result set, so Fill would put nothing into the "views" DataSet. The SQLite branch already does the right thing: it runs a plain SELECT against sqlite_master and leaves the adapter to fill whatever rows match.

I'll make the SQL Server text a plain SELECT from INFORMATION_SCHEMA.VIEWS filtered on TABLE_NAME. That makes the two branches parallel, and whatever reads the DataSet afterwards can probably count rows the same way for both. Writing "IF EXISTS ... SELECT 1" would also be possible, but it adds a second query shape for no benefit. The way the name is put into the query stays as it is. A test should check that an existing view is found and a missing name is not. The SQLite path is easy to cover; the SQL Server branch needs a live server.